The SAM test classes each manage their own teardown and small helpers. SamCardTests, SamXTests and SamHostTests each implement IDisposable separately. Each one closes the profile dialog and, where a simulated reader was opened, closes that reader through CommObjects.Instance.NoSam. Each also keeps private helpers that copy one another, such as a byte-range builder and a status-checking wrapper. The copies already differ: SamHostTests closes the dialog without checking whether it is open. I want the cleanup and these helpers written once and shared, so every SAM test leaves the reader and profile in the same state.

Today SamCardTests keeps an m_reader field and sets it in its Open(card, layer4) helper from Simulate.Open. Its Dispose closes m_dialog when SamProfile.ReaderOpen is true, and then calls CloseReader on NoSam if m_reader is set. SamXTests does the same in OpenX. SamHostTests opens the profile in its constructor, and its Dispose closes the dialog without checking ReaderOpen. The GetVersion test in SamTest also wraps its assertions in a try/finally just to close the dialog. SamCardTests has a private static Bytes(first, count) helper, and SamHostTests builds a byte range inline with Enumerable.Range. SamXTests has its own Ok(SamData) wrapper that asserts a zero status and shows the error message.

All of this is one job repeated: track the reader a test opened, then close the profile and the reader afterwards. The repetition is why the copies have drifted apart. The fix is to move it into the base chain. SamTest will extend a SimulateReaderTest base. I expect that base to own the reader handle, offer an Open(card) that records it, and have a virtual Dispose that closes the reader if one was opened. I still need to check that base and confirm its Dispose is virtual and handles the case where no reader was opened. SamTest then overrides Dispose. It closes the dialog only when SamProfile.ReaderOpen is true, then calls base.Dispose(). The order stays what SamCardTests used: profile first, then reader.

I could instead have kept the Dispose methods and only factored out a shared method for them to call. But each subclass would still need to declare IDisposable and remember to call it. That is the kind of drift that caused the problem, so the base class should own Dispose. The subclasses drop IDisposable and their m_reader fields. Their helpers now call Open(card), which is the base method, from inside the private Open(string, bool) overload in SamCardTests. Overload resolution by argument count keeps the two apart. OpenX calls the same base Open.

The byte-range and status helpers move into the Simulate helper class as Simulate.Bytes and Simulate.Ok. I'm putting them there because SamHostTests, SamXTests and SamCardTests already use Simulate for Args, Out and Commands. Every Bytes(...) call in SamCardTests becomes Simulate.Bytes, and I'm splitting one long declaration line there. Every Ok(...) in SamXTests becomes Simulate.Ok. SamTest's Commands() method also goes away, and the constructor builds m_commands directly through Simulate.Commands; its doc comment moves to the field.

One edge case needs care. SamHostTests closed the dialog without checking whether it was open. With the shared Dispose it only closes when ReaderOpen is true, which is safer if a host test leaves the profile closed. The GetVersion test can drop its try/finally, because the dialog close now happens in Dispose. That only holds if the test class's instance is disposed by xUnit. This should be the case, since SamTest is now IDisposable through its base.

No new assertions are needed; the existing facts are the check. The Classic, DESFire, Plus SL3, virtual card, X-mode and host MAC tests should pass unchanged with the shared helpers. The tests run in the "Reader" collection, so each test must fully close the simulated reader and the SAM profile. Otherwise the next test's Open or OpenProfile would fail. If the whole collection passes when run in sequence, teardown is working.